In the settings screen, clearing a key binding's secondary key with its clear button is not treated as a change, unlike other edits. Also, the back button's discard logic can act on a stale or null keys snapshot. Clearing should count as an edit, and backing out should behave correctly.

Right now the back button handler checks `tempKeyBindings != string.Empty` before reloading the snapshot taken when the keys tab opened. That check passes for null, and I can't see the field being reset anywhere in the open path around the tab-highlighting code. A snapshot from an earlier visit could therefore linger and be reloaded later. I'll reset `tempKeyBindings` to empty during setup, before the tab is highlighted, and switch the back check to `string.IsNullOrEmpty`. That covers both the null case and the reset case, and it beats adding a separate flag. I still need to confirm that opening the keys tab always refills the snapshot after this reset.

Separately, the dropdown clear button sets `keyBinding.secondaryKey` to `KeyCode.None` but leaves `changed` alone. Whatever reads `changed` to decide on saving or applying probably never sees the clear. I'll wrap that statement in a block and set `changed = true` as well. A test should check two things. Clearing a secondary key should mark the binding changed. Pressing back after leaving the keys tab should not reload an old snapshot.